The web test session helper can post a form back, but it cannot drive ASP.NET link buttons. Those post back through `__doPostBack` with an event target, not a named input. It also cannot pick the button in one particular repeater row, such as a given user's Delete button. Tests for adding courses and users, and for deleting a listed user, need both abilities.

Right now `Name` searches the page's HTML for the first `name="..."` attribute whose value ends in `$id` or equals `id`. The field loop in the postback maps every key through it. A link button such as `lbAddCourse` has no name attribute. Its identity only appears inside `__doPostBack(&#39;...&#39;`, so lookup fails. Repeater rows all carry the same trailing ID, so the first match is always the first row. Passing `__EVENTTARGET` as a field also breaks, because `Name` rejects it.

I'll widen the pattern to accept either `name="` or the encoded `__doPostBack(&#39;` prefix, ending at a quote or ampersand. I'll also add an optional `after` text: the search starts at that text's first occurrence, and it throws if the text is missing. A row's visible text, such as the user's "Last, First", then selects that row's button. A new `Click` posts back with `__EVENTTARGET` set to the resolved name.

In the field loop, keys starting with `__` or containing `$` pass through unchanged. That way already-resolved names and hidden fields aren't looked up again. Tests should click the add links, then delete one specific user by row text and confirm that user is gone.